Two method names on the main form no longer say what the methods do. The helper that resets every menu button to its unselected colour is called "ForestGreen", but it actually paints the buttons olive. The public method that sets the caption and visibility of the fourth menu button is called `Show04`, which does not say it is about a menu button. Both should be renamed to describe their behaviour, with no change in behaviour, so readers are not misled.

On the main form, each menu click handler (btnMenu00_Click, btnPlayer01_Click, btnMenu02_Click, btnMenu05_Click, and the btnMenu03 and btnMenu04 handlers in the other partial) calls MenusForestGreen (the btnMenu03 handler only after returning early if the downloads window is open), then highlights its own button with Color.FromArgb(37, 37, 37), or Navy for the player button. The helper's body sets every menu button to Color.Olive. Its own doc comment calls this the unselected colour, so the name is simply stale. I'll rename it MenusOlive, which matches the colour it sets, rather than change the colour back to forest green. Changing the colour would alter the UI, and nobody is asking for that.

Show04 takes a caption and a visibility flag and applies both to btnMenu04. The name reads like "show something numbered 04", and it hides that a menu button is involved. ShowMenu04 matches the btnMenu04 naming and still says which button it is. The signature stays the same, and so does its body.

Since both are plain renames, every call site has to follow. MenusForestGreen is private, so its callers are only within the form's partial files. Show04 is public and is called from the display-type switch in a forms class (the St, Sp, Ad and CK cases) and from a UI test that sets "CK" before clicking btnMenu04. I'll update all of those, then search the project for any remaining references, including reflection or string-based lookups, though these are probably not there. The build serves as the check, and the existing test that calls ShowMenu04 then clicks btnMenu04 should still pass without changes to what it expects.